When the chosen database sits in a folder of its own, starting the program (once compaction is due) or choosing Compatta should leave the database where it is. Today the temporary compacted copy, and after the rename the database itself, can end up beside that folder, in its parent, under a name that mixes folder and file. On a later start the configured path no longer points to a real file. Compacting must work in the database's own directory on every platform the program runs on, and leave nothing behind in the parent.

In the start-up routine, once crea_copia_di_avvio and aggiornamento_95 succeed and stato_compattazione says compaction is due, the code takes pth from System.IO.Path.GetDirectoryName(My.Settings.path_db). It deletes any leftover dbNews_.mdb, runs CompattaDB into dbNews_.mdb, kills the original and renames dbNews_.mdb to nome_file. The Compatta branch repeats the same sequence with True as the last argument. The lock-file check before all this builds the .ldb path the same way. Every one of these paths is made by gluing pth, a literal backslash and the file name.

That glue is the cause. Where the backslash is not the directory separator, pth & "\" & "dbNews_.mdb" names a file in pth's parent, with the folder name and a backslash inside its file name. CompattaDB writes there, the original is killed, and RenameFile gives that stray file the database's name in the parent. The database is gone from its folder and the parent holds the only copy. Even on Windows the glue doubles the separator when GetDirectoryName returns a drive root that already ends in one. System.IO.Path.Combine fixes both, because it uses the platform separator and does not add one that is already there. I don't want to hand-pick the separator or trim trailing slashes, which is Combine's job done worse. RenameFile needs no change, since it takes only a bare new name and renames within the directory of the path it is given. I'll switch the .ldb path, the Dir and Kill checks, the CompattaDB target and the RenameFile source in both branches. Other places in this class that build paths with "\" probably have the same fault and still need a look.

The test should put a copy of the database in a subfolder of its own, then start and log in so it gets accounts. A second start with chkdim checked should compact it and reach the login form, and Compatta should report success. Afterwards the database must still exist at its path and the parent folder must hold no files at all.